When this pattern widget is created, its fourth point lands at a different height than it does after the shape is edited and rebuilt. The initial build places point 4 relative to point 2, while the rebuild places it relative to point 3. Users see the shape jump when they start interacting with it. Both paths should give the same geometry.

In the constructor, point 4's Y is computed as (pt2.Y - pt1.Y) * 1.618 + pt2.Y, so it is anchored on point 2. The update path around line 384 computes new_y1 as (point2.Y - point1.Y) * 1.618 + point3.Y, anchored on the freshly computed point 3. Its comment even notes that the heights chain differently from the constructor. Take the constructor's example of Y1 = 200 and Y2 = 100. It gives -61.8, while the chained rule gives 0, because point 3 sits at 161.8. So the same inputs produce two different shapes depending on the code path.

The fix is to make the constructor chain off new_y2_1, which is point 3's Y computed just above. I'm choosing this over changing the update path because the update path already builds each point from the previous one. Matching the constructor to it keeps the leg-by-leg chaining consistent. I'll update both comments so they no longer describe a mismatch. The later points in the constructor derive from point 4's position, so they probably shift too, and that needs a look. A test should build the widget from fixed points, run the update path with the same inputs, and assert that point 4 (and the points after it) are identical. With Y1 = 200 and Y2 = 100, point 4's Y should be 0.